In the form's line-drawing code, the array produced by splitting each line on commas is called `test`. That name says nothing about what it holds and makes the two-column drawing logic hard to follow. The variable should be given a descriptive name, and the painting behavior must stay exactly the same. Other files are being cleaned up the same way.

Each non-special line is split on ',' into an array named `test`. When there are more than one part and a paint event is present, the first part is drawn near-aligned at the indent and the second is drawn far-aligned against the right edge. When there is only one part, that single part is drawn far-aligned. The name `test` reads like leftover debugging and hides the fact that these are the columns of the line. I'm renaming it to `columns` everywhere it appears: the declaration, the Length check, and the indexing in both branches.

This is purely a rename, so measuring, alignment, rectangles and the `e!=null` guards stay untouched. I considered restructuring or naming the two parts separately, but a rename alone keeps the change reviewable and matches the pure renames in Wizard and CompositeEnumerator. Nothing outside the local scope refers to this variable. A test would only need to confirm that one- and two-column lines still render identically, and that the code compiles with no remaining references to `test`.